The leave plan test selects a calendar date by reaching into the visual tree: it casts MainPage to MasterDetailPage and NavigationPage, then calls TapDate on the CustomCalendar. This is brittle and unlike how other controls are driven. Calendar dates should be selectable by element name and date through the shared Screen test helper.

Right now the test picks a leave day by running code on the UI thread through UiPlatform.Invoke. That code walks from Application.Current.MainPage through the MasterDetailPage Detail to the NavigationPage CurrentPage, finds the CustomCalendar named "can_profile_LeavePlanCalendar_myeventcalendar" and calls TapDate on it. Every other interaction nearby, such as Screen.Tap on the submit button, goes by element name only. This one assumes the page hierarchy and a concrete control type, so it breaks if navigation changes or if another test needs to tap a calendar.

I'll use a Screen.Pick(name, value) call that takes the date as a "yyyy-MM-dd" string. A string keeps the helper's signature the same as for other pickers. The Screen helper probably needs a branch that finds a CustomCalendar by name, parses the string and calls TapDate on the UI thread. That parsing needs a look, so a badly formatted value fails clearly. The assertion still has to show one day selected via res_can_profile_leave_plan_days_selected.